The BufferSummary Excel export, both from the report page's Export button and from Excel_Export.aspx, sometimes produces a download that does not end with the report table. Every download should contain only the table and end at its closing tags, however often it is repeated.

The export handlers probably write the HTML table and then call Response.End, which ends the request by raising ThreadAbortException. In both the BufferSummary report page and Reports_Excel_Export, that exception falls into the general catch (Exception ex). In Excel_Export that block calls Message(ex.ToString()). The likely result is that the request goes on and page markup or an error message gets written after the table. One fix would be to swap Response.End for CompleteRequest. That would change how the request ends in both handlers, so I would rather keep Response.End and rethrow ThreadAbortException ahead of the general catch in each place.

The test has to catch an intermittent tail, so checking one download is not enough. I will repeat both paths many times: the btn_Export postback with the buffer filters, and the direct Excel_Export.aspx URL with the December 2026 range. Every response body must end with "</BODY></HTML>", which confirms nothing follows the table.